The snapping helper in the report designer's adorner code is still called `NewMethod`, the default name an extract-method refactoring hands out. It computes the snapped offset for one edge (top, left, bottom or right) along one axis, but nothing in the name says so. Anyone reading the point and rectangle snapping code has to open the helper to learn what each of its six calls returns. Please give it a name that states what it returns, so the calling code reads on its own. Snapping behaviour must stay exactly the same.

Both snapping routines in this class depend on one private helper. It takes a snap point type, an edge value `val` and a delta `diff`, adds them to get `newValue`, and then looks for a snap line within 3 units of that value. The point variant calls it for Top and Left with the offset components. The rectangle variant calls it four times, for the top-left and the bottom-right corners, and then keeps whichever result lies closer to the requested offset. The logic is sound. The problem is the name: `NewMethod` reads like an extract-method default that was never renamed, and it tells the reader nothing at the call sites.

The value each call produces goes straight into the X or Y of a PointF that is later wrapped in a SizeF and returned as the move. So what the helper returns is the snapped offset for one edge, and `GetSnapOffset` names that directly. I looked at other options the code suggests. A name built around "snap point" would mislead, because `ReportItemAdornerSnapPoints` already uses that term for the lines themselves. A bare `Snap` would hide that the result is a delta and not an absolute coordinate. I also considered wrapping the paired X/Y calls in a helper that returns a PointF. That would change structure, not just the name, so I am leaving it out of a rename.

The method is private, which means every caller is inside this class. All six call sites need the new name: two in the point snapping path and four in the rectangle path. No other code file references it. Reflection or designer serialization of a private float helper is unlikely, so a compile-time rename should be enough. The parameter list and the body, including the 3-unit window and the comment above it, stay as they are.

No behaviour changes, so the existing snapping tests, if there are any, should still pass untouched. If coverage is missing, a useful test would move a rectangle near a snap line and check that the offset that comes back is the smaller of the top-left and bottom-right corrections. It should also check that a point within 3 units of a line snaps and one farther away does not.